Two small spots in PetItemGrid are harder to read than they need to be. CheckState declares a local flag that is never changed before it is returned. SetSelectState takes a parameter with the vague name "flag". Tidy both without changing behaviour, so the grid item code reads clearly.

Right now CheckState creates bMask as false, does nothing with it, and returns it. So it always returns false, and the local only makes readers look for a condition that does not exist. Returning false directly keeps the result exactly the same and makes it obvious. I am not adding any real state logic here. Callers probably depend on the current constant result, and anything beyond a cleanup needs its own look.

SetSelectState turns on m_ImgSeletBg when the argument is true and turns on m_ImgItemNoneBg when it is false, as the doc comment says. Renaming the parameter from flag to bSelect matches the b-prefixed bool style that bMask already used, and it says what the value means. The body keeps the same two SetActive calls with the same opposite values. A parameter rename does not affect positional call sites. It would only matter to a caller using a named argument, so that is worth a quick search. Tests just need to confirm that CheckState still returns false and that the two backgrounds still switch opposite each other.